The halo code is cluttered. It has redundant casts, unused locals in the update path, and a bare 57.29578 radians-to-degrees factor that needs a comment to explain it. I want this tidied so the code reads clearly and maintainers don't have to decode magic numbers or chase values nothing reads. The halo angle, fill, compass and temperature colour must behave exactly as before.

In HaloController, earthRadius is set by casting a double literal to float, not written as a float literal. The update path computes iconPointerAngle and iconTargetRotation, but nothing reads either one. haloAngle multiplies Mathf.Atan's result by the double literal 57.29578 and casts back to float. A comment has to explain that the number converts radians to degrees. Unity's Mathf.Rad2Deg says the same thing by name. Using it keeps the maths in float and lets the comment drop the conversion note and keep only the worked example: targetRadius 10 at distance 1 gives about 5.71°, fill about 0.032, alpha about 0.94. The old path did the multiply in double before narrowing. Any difference in haloAngle should be tiny and well below what the fill or alpha can show, but I'd still sanity-check it. The two unused locals can simply go. angleToTarget already reads pointer.transform.localEulerAngles.y directly.

The same cleanup removes the (float) cast in TemperatureIndicator. That one only keeps its behaviour if AppController.temperature is already a float. If it were an integer, dividing by 100 would truncate 37 to 0 and break the gradient mapping. I need to confirm its type before dropping the cast. A test should pin haloAngle for the documented example and check that a temperature of 37 still evaluates the gradient at 0.37.